Sending through the tool goes wrong in three ways. A sender name that needs encoding keeps its spaces and underscores as they are inside the encoded word, so mail clients may decode the name wrongly. A body with a line that is only "." ends the DATA section early and cuts the message short. A line starting with "." may lose that dot. Account names and passwords with non-ASCII characters such as "sécret" are sent as ASCII, so sign-in fails. The From name, the body and non-ASCII credentials should all reach the server exactly as typed.

When the From name needs encoding, the client builds a Q-style encoded word: it escapes non-ASCII bytes and dots, and adds the "=?utf-8?q?" wrapper only when the text got longer. Spaces are left as they are, which a Q encoded word does not allow. Inside the wrapper an underscore means a space, so a literal "_" must become "=5F". After escaping, I turn spaces into "_". I do this only inside the wrapper branch, so plain ASCII names stay as they are. The underscores must be escaped before the spaces are swapped, or the new underscores would be escaped too.

The DATA body is written as CRLF, body, CRLF, ".", CRLF. The comment says that body lines starting with "." are sent as they are. So a body line holding only "." ends the message early, and a line like ".Dot" reaches the server with its first dot probably stripped. The body needs dot-stuffing: each line that starts with "." gets an extra dot. The body must be split on CRLF to find line starts, not just checked at its first character.

For credentials, AUTH LOGIN sends the account name and password as ASCII bytes, so "é" turns into "?". The PLAIN path sends the strings through Unicode to UTF-8 and back to ASCII, which has the same loss. Both should take the UTF-8 bytes of the text and base64 them. For PLAIN, that means encoding the whole NUL, user, NUL, password string as UTF-8. Reading the server's challenge with ASCII is fine, because it only has to match "USERNAME" or "PASSWORD".

In the UI send test I use "Jöhn Q._Doe" as the sender. I expect "=?utf-8?q?J=C3=B6hn_Q=2E=5FDoe?=". The body is "Body line", a lone ".", then ".Dot". The received mail should hold those exact lines followed by CRLF, which shows that the test server probably undoes the stuffing and that DATA did not end early. The AUTH LOGIN test uses "sécret" and still expects a 235 reply. The SMTP client unit test for PLAIN should expect the UTF-8 base64 of "\0user\0sécret".